The report save code picks local, remote or combined storage by comparing the configured storage location against a local `StorageLocation` enum. The combined "save to the server, then locally" mode is spelled `OracleServer`, which reads as server-only and invites mistakes. Other report controls compare against raw numbers or their own enums. I want one shared, clearly named definition of the three modes (1 local, 2 server, 3 server then local) used here, so every control agrees on what each configured value means.

Right now this control checks `storageLocationType` against `StorageLocation.localDB`, `StorageLocation.remoteDB` and `StorageLocation.OracleServer` in three places. The first is the switch that picks `SaveReportToAccess(null)`, `SaveReportToOracle()`, or Oracle followed by a local save keyed on the returned id. The second is the branch that reuses `oracleCZWDBH` as the parent key in combined mode. The third is the guard that skips writing the `SB_SBJLBEntity` filing record when the remote save already sent it. The name `OracleServer` is the combined mode, which is misleading, and other controls test the same setting with a literal 3 or with their own enum. That is how drift creeps in.

I am switching all three checks to a shared enum in `Mibeto.KJPT.ClientEntity.Common` whose members are `localDB = 1`, `remoteDB = 2` and `remoteDBAndLocalDB = 3`. I qualify it fully instead of relying on a using directive. Another `StorageLocation` type is probably still reachable from this namespace, and the full name removes any doubt about which one is meant. I would rather not rename members inside the existing local type. Its numeric values still need a look, and the point is to have one definition across controls.

The key edge case is that the combined check must still equal the value stored in `App.dStorageLocation` for the "both" mode. If the old `OracleServer` value was not 3, behaviour would shift, so I need to confirm that before relying on it. Some other controls in this area need the same shared definition so they agree with this one. A test should feed 1, 2 and 3 and check which saves run. It should also check that the filing record is skipped only in mode 3 with a non-empty `oracleCZWDBH`, and still written in mode 3 when that id is empty.